Three problems show up in the tile-matching board. First, when a saved game is continued, the next level's grid size follows whatever difficulty was picked on the menu, not the difficulty stored in the save. Second, on a board with more rows than columns, a legal link that runs around the far border is not recognised. Third, the check for whether a pair exists on a freshly dealt board compares piece identities that are not set yet, so the answer can be wrong. All three should follow the saved mode and the real board contents, in both game modes.

`Awake` picks the maximum rows and columns from `GameMode.Mode`. `ContinueGame` sets `GameMode.Mode` from the save, but only after `Awake` has already run. So when the saved mode differs from the menu mode, the limits still come from the menu mode, and the next level's grid grows by the wrong rules. The simplest fix is to call `Awake` again right after the mode is restored. It only sets `Instance` and runs the switch, which is cheap and does not depend on the order of calls. I still need to confirm that nothing else in it would be harmful to run twice. I will also update its comment so it describes this order.

In `min_way`, both ray loops in the zero-turn and one-turn phases run `i` from 1 up to but not including `colPiece + 1`. Vertical rays therefore stop short on boards that are taller than they are wide. The bound should come from the longer side, `Mathf.Max(colPiece, rowPiece)`, so every ray can reach the border cell. Rays along the shorter side will then loop further than needed. They should still stop because the `Trai`/`Phai`/`Len`/`Xuong` flags drop at the edge or at the first occupied cell, but I want to check that the index guards really prevent reads past the array.

The routine that looks for any remaining pair compares `sender.Id == click.Id`. While a board is being dealt, the pieces have no image yet, so their ids are empty or left over from the previous board. `Matrix` already holds the real kinds, indexed one cell over from `PokemonPiece` because of the border, so I will compare the `Matrix` values instead. The same id comparison exists in `GameClassical` and needs the same fix.

Tests should cover three things. After continuing a saved game and clearing the level, the next level must reach the grid size the saved mode allows. A pair on a 4-column, 5-row level that can only connect around the bottom border must be found. And pair finding must stay correct on a freshly dealt board.